When a fight starts, the player's pet never appears, and the skills the player has equipped on it have no effect. The pet should follow the first fighter into battle, and its worn skills should work for the player's side.

At battle setup, BattleMgr clears _playerPetSkillList and _enemyPetSkillList and never fills either one. The skills the player wears on the pet are tracked in PetMgr.SkiiBoxInfoList, so whatever reads the player pet skill list always gets an empty list. I fill _playerPetSkillList right after the clear. I walk SkiiBoxInfoList and take only the boxes with IsEquipment == 1, copying SkillId and SkillLevel into a FightSkillInfo. Copying the values, rather than holding onto the box objects, means later changes to the pet screen cannot alter a battle that is already running. If no skills are worn, the list stays empty.

SpawnManager reads PlayerPetSkillList.Count and spawns the pet on LevelStartEvent only when the list has entries, so the list must be filled before spawning happens. The test should start level 101 with skill 1 worn and check two things: the pet's passive skill 1 is enabled, and the buff it grants eventually shows up on MainPlayer.